The avatar presenter reads its per-part data array with bare numbers: 0 for the character, 2 for the option face, 3 for the option body. Hand rotation likewise uses a hard-coded 1 for the first hand kind. A doc comment even warns that these numbers must keep matching the enums. This is fragile, because reordering or extending AvatarParts or AvatarKind would silently pull the wrong part's data. The intent is also hard to read. I want these lookups tied to the enum members themselves so the code stays correct when the enums change. Behaviour must stay the same.

Right now `_AvatarPartsData` is a four-slot array that its comment says is indexed by the int value of `AvatarParts`. The code then ignores that and uses literals in several places. The Character subscription takes the head sprite from slot 0. The hand and leg loops pass slots 0 and 3 to `AvatarUtil.GetHandSprite` and `GetLegSprite`. The OptionFace branch checks and appends to `Objects` on slot 2. The hand rotation casts `1 + idx` to `AvatarKind` on the assumption that Hand1 is 1 and Hand2 is 2. The comment on the field even admits that slots 0, 2 and 3 are read by raw index and must keep matching the enum.

The root problem is duplicated knowledge. The enum definitions decide which slot belongs to which part, and this file repeats that mapping as numbers. If someone inserts or reorders an `AvatarParts` member, nothing fails to compile. The presenter just starts reading another part's prefab or appending objects to the wrong list. I'll replace each literal with a cast of the named member: `(int)AvatarParts.Character`, `(int)AvatarParts.OptionBody`, `(int)AvatarParts.OptionFace`. For the rotation I'll use `(AvatarKind)((int)AvatarKind.Hand1 + idx)`. Once every raw read is gone, the warning half of the field comment no longer applies. I'll cut it down to the statement that slots are indexed by the enum's int value.

Another option would be a dictionary keyed by `AvatarParts`, or an accessor method per part. That is a larger change, and the array is probably filled elsewhere in the file by the same int-cast convention. I'd rather keep the storage as it is and only make the reads speak the enum's language. Casting is enough to remove the hidden coupling without touching how slots are filled.

The hand rotation still relies on Hand1 and Hand2 being consecutive in `AvatarKind`. I can't remove that assumption without a lookup table, but anchoring on `Hand1` means only adjacency matters, not the absolute value. I'll reword the comment to say so. The trailing `Hand1_(1) Hand2_(2)` note documents the current values, and I'll leave it. The array length of 4 is still a literal, so adding a fifth part would still need that size updated. I should confirm `AvatarParts` has exactly four members with the values the literals implied. Character must be 0, OptionFace 2 and OptionBody 3, or this change would alter behaviour rather than preserve it.

While in the OptionFace block, I'll rename `num` to `addPartsCount`. The count check compares `Objects.Count` against that count plus one, and the new name makes the guard against re-appending `AddedOptionFace` easier to follow. The logic stays the same: append only when `addPartsCount > 0` and the count differs from `addPartsCount + 1`.

No other call sites need changing for this file. A test should pin down that, for a given avatar setup, the head, hand and leg sprites come from the Character and OptionBody data. It should also check that repeated OptionFace emissions with AddParts parameters add the hidden object only once, and that hand rotations are requested for Hand1 and Hand2. A simple assertion on the enum's int values would catch any reorder that breaks the Hand1/Hand2 adjacency assumption.